The generated copy code for the Core equipment type doesn't compile. The calls that convert each related property (adjusted and measured quality kinds, contained assets, parts, product, quality kinds, locations, observed phenomenon kinds) to its immutable form pass the copy delegate to the copy scope with a named argument. That name doesn't match the scope's parameter, so the mutable-to-immutable and immutable-to-immutable copy paths both fail to build. I want the argument name and the parameter name to agree, using one descriptive name everywhere, so the library builds and deep copies keep sharing already-copied instances.

In this file there are two copy routines for the equipment type. The first copies from a source whose related properties are already immutable. The second copies from a source whose properties may be either mutable or immutable, and chooses the right conversion through a pattern match. Both routines send every related thing through copyScope.CopyOrReturnExistingCopy, and both pass the conversion as a named argument, copyMethod. The scope declares that parameter as copyToFunc. The names don't match, so every one of these calls is a compile error, whatever the generic inference would do.

I could fix just this file by renaming copyMethod to copyToFunc. But the scope's parameter name isn't very descriptive. I'd rather settle on one name that says what the delegate does, copyPropertyToTo: it copies the property value into the target form. So I'm renaming the parameter in CopyToEntityScope, and its single use inside the method, and making every named call site here use the same name. Another option the code offers is to drop the name and pass the delegate positionally, as another generated file already does. That would work, but the name makes the long generated expressions easier to read, so I keep it and only change its spelling.

This is purely a naming change. It changes nothing at runtime. The null check on HasProduct stays as it is, and copyFrom.HasProduct == null still yields null without calling the scope. In the mixed routine the conditional wraps two whole CopyOrReturnExistingCopy calls, so each branch passes a single method group and inference has one clear target. There is nothing to cast here. The other file differs because its conditional sits inside the argument and picks between two method groups. A method group has no natural type, so that file needs an explicit Func cast on one branch to give the conditional a type. I'm fixing that there as well. I'm also fully qualifying the Loc interfaces where a bare IMutableLocation or IImmutableLocation probably doesn't resolve from the Core namespace.

For callers that hold the source and copy only as object, I'm adding a RegisterCopy overload on the scope that takes two objects and casts them to IThing. The existing IThing overload stays as it is. The cast throws if a caller passes something that isn't an IThing, which is what I want: a misuse should fail loudly rather than register nothing.

Beyond these files, I still need to check every other caller of CopyOrReturnExistingCopy for a named argument. Any caller still using copyMethod or copyToFunc would break in the same way. The template that emits these files probably needs the same rename too, or the next generation run will bring the mismatch back. I'll check that rather than assume it.

First and foremost, the test has to show that the project compiles. Beyond that, a test should pin down the behaviour the scope exists for. If two properties of one equipment point to the same asset, or to the same quality kind, the copy should hold one shared immutable instance, not two. A cycle through HasPart should finish and return the registered copy, not recurse without end. One case should start from a mutable source and another from an immutable one, so both branches of the pattern match run. A null HasProduct should still come out as null.